On the dimensions screen, several toolbar actions assume a dimension or value row is selected and fail with an unhandled error when none is. Editing or deleting a dimension, and deleting a value, crash if the relevant grid has no active row. Adding a value can crash when dimensions exist but none is selected. After a dimension is deleted, the values grid keeps showing the deleted dimension's values instead of refreshing. These actions should do nothing when there is nothing to act on, and the screen should stay consistent after a delete.

The command handler reads grdStyle.ActiveRow.Cells["ID"] in FN_EDIT1 and FN_DELETE1, and grdDimension.ActiveRow.Cells["ID"] in DELETE, without checking for null. The comment on FN_EDIT1 says so outright. When the grid is empty, or its selection was cleared, these lines dereference null. NEW already guards on grdStyle.Rows.Count > 0 but still reads ActiveRow. Rows can exist with no active row, for example after the DataSource is reassigned, so the same crash can happen there.

For edit and both deletes, the right outcome is a quiet no-op, so I break out early when ActiveRow is null. I don't want an error dialog here, because the user simply has nothing selected. NEW is different: the user wants to add a value and there are dimensions available, so I make the first row active rather than refusing. That matches how the code elsewhere sets ActiveRow to Rows[0] after loading. After FN_DELETE1 reloads grdStyle's DataSource, the values grid still holds the deleted dimension's details. If rows remain, I activate the first one and call grdStyle_AfterRowActivate directly so the details reload through the usual path. If none remain, I set grdDimension.DataSource to FillDetail(). I should still check what FillDetail returns when no dimension is active, probably an empty table. Calling the handler directly with EventArgs.Empty also assumes it doesn't rely on the specific event-args type, which I should confirm.

DELETE keeps its existing lack of confirmation; I only add the guard. A test should cover four cases. Edit or delete with an empty grdStyle should raise no exception. DELETE with no active row in grdDimension should do nothing. NEW with rows but no active row should use the first dimension's Title and ID. After deleting a dimension, the values grid should show the new first dimension's values, or be empty when no dimensions are left.